The gun enemy only chases the player in x and y. Each step it snaps back to z = 0, so once the player leaves the z = 0 plane the enemy never catches up. It should follow the player in all three axes, including depth.

In `EnemyGun`, when the enemy is farther than `stoppingDistance`, it moves with `Vector2.MoveTowards`. The result is a Vector2, so assigning it to `transform.position` drops z to 0 on every frame, and the existing comment even says so. The distance checks are inconsistent too. The first branch and the first half of the `else if` use `Vector3.Distance`, but the retreat comparison uses `Vector2.Distance`. With real depth the hold-position band is therefore judged on different metrics. I'll switch the movement to `Vector3.MoveTowards` and the retreat check to `Vector3.Distance`, so movement and all the thresholds share one 3D distance. I'll also delete the stale comment. The retreat branch below probably needs a look for the same Vector2 pattern.

A test should push the player off the z = 0 line and assert that the chasing enemy's z follows, for example z > 0.1. It should also confirm that the enemy still settles near the stopping distance.